FriendTest no longer compiles against the current authentication and account services. Its login wait and its per-provider peer walk refer to names that no longer resolve. The test component should build again and keep its behaviour: wait for a successful login, then visit every provider's peers.

FriendTest.Start yields one frame at a time until `_authService.AuthStatus` equals `Common.AuthenticationStatus.SUCCESS`. It then loops over `_accountService.ProviderPeers` as `KeyValuePair<ProviderType, Peer[]>` and walks each peer without acting on it. Both references are stale after the related service changes. The status enum is now reached as plain `AuthenticationStatus`, not through `Common`. The account service exposes the per-provider peer map as `FriendAccounts` instead of `ProviderPeers`. Other files in the same sweep make the same kind of adjustment, for example `DialogManagerViews` losing its `TC.` qualifier and new `using` lines being added.

I only repoint the names. I don't rework the loop, and the infinite wait stays as it is. I still need to check two things. `FriendAccounts` has to really be keyed by `ProviderType` with `Peer[]` values, or the foreach types won't match. The file must also import whatever namespace now holds `AuthenticationStatus`. A clean compile is the main check here.